The WordDocuments wizard code still imports namespaces it no longer uses, including old wizard utility, SmartForm wizard and per-assembly helper namespaces. This leaves the assembly tied to code it does not need. Clean up these stale imports so the files build cleanly against the consolidated shared wizard namespaces.

This file's using block pulls in SourceCode.Workflow.Wizards.Utils, the WordDocuments Properties namespace, the SmartformWizard wizard pages namespace, and SourceCode.Workflow.Wizards.WordDocuments.WizardPages.Util. As far as I can tell, none of these types are referenced here any more. Shared helpers such as BasePage and the extension methods are moving into SourceCode.Workflow.Wizards.Common and its Extensions namespace. The older namespaces are probably going away or being trimmed, and stale imports would either break the build or keep dependencies I want to drop.

I'm only deleting the four unused directives. The Resources, Controls, WizardFramework.Controls and Framework imports stay because the file still uses them. This file doesn't seem to need Common, but I should confirm that by compiling. Sibling files need the same cleanup, and some of them need Common or Common.Extensions added. A clean build of the WordDocuments project is the real check. No behaviour changes.